In the programming puzzles, clicking a command already in the console does nothing, so players can't pick a line to insert new commands after. Also, when a program hits a wall, the hit direction is only worked out for indexed-direction questions. Other command styles should get it too.

When the panel builds a visual console line, it parents it under _console and, if a line is selected, places it just after that line. Nothing ties the line's Button to HighlightCommandInConsole, so the _selected path (a new line goes just after the selected one) can't be reached by clicking. I'll register that listener as each line is created, but skip it when SyranexQuestionsBase.Instance.IsTutorial is set, so the scripted tutorial flow isn't disturbed by stray selections.

In the wall-hit handling, the first branch reads _direction's z rotation. The fallback only runs when typeOfCommands equals "4directionsIndex". For any other style, angle is left unset. I'll turn that condition into a plain else, so the switch on _consoleList[step].name covers every style the first branch doesn't. It still needs a look that step is a valid console-list index for non-indexed programs. Tests should click a console line and check that the next command lands after it. They should also run a wall-hitting first move in each command style.